When saving PID gains in the quadrocopter configuration, typing text that is not a number into any gain box makes the save throw an exception. The save should instead refuse with a clear message and leave every in-memory gain unchanged.

Right now btSavePID_Click builds paramYaw and the other per-axis arrays by calling Convert.ToDouble on each text box in turn, using the current culture. When a box holds text that is not a number, Convert.ToDouble throws. Going by the doc comment, the throw happens before any gain is changed, but the user gets an unhandled exception instead of feedback. I could wrap the conversions in a try/catch. I'd rather check all nine boxes first: tb_YawP/I/D, tb_PitchP/I/D and tb_RollP/I/D. Each one goes through Double.TryParse with the same current-culture default. On the first failure I show "Every gain must be a number." and return.

Because every box is checked before any array is built, no gain can change on a refusal, whatever the order. Edge cases are empty boxes and a decimal separator from the wrong culture. The empty box fails TryParse and gets refused, but a decimal separator from the wrong culture can be read as a thousands separator and pass. Values too large for a float still pass the check and are left alone. I'll update the doc comment from "throws" to "is refused". A test should put letters in just one box, for example tb_RollD, and confirm that the message appears and that no gain changes.